The generic local DAO still depends on the old static helpers for session state, company settings, translations and document utilities. Most of the codebase has moved off those helpers, so this class is now one of the stragglers holding them in place. It also cannot be passed around through the common generic DAO abstraction, so callers cannot swap a local DAO for another implementation. It should read online state, offline-edit restrictions, timestamps, tables and translated messages from the current sources, and it should be usable wherever the shared DAO type is expected. Its behaviour should otherwise stay the same.

GeneerinenLokaaliDAO<T> is the SQLite-backed store for any Tietotyyppi. Its static constructor finds the smallest id in the local table and seeds lokaali_index from it. tallenna gives new objects negative ids and a timestamp. paivita re-stamps objects when running locally. The cleanup and batch-select paths build SQL from the table's primary key and an id list. Each save and update entry point first checks whether offline edits are forbidden, and if so it shows a translated message box and returns early. All of this runs through ServiceLocator, CompanySettings, Localizer and DocumentHelper.

The surrounding forms and data classes are being moved to SessionManager for session state, tables, timestamps and message boxes. They are moving to AppSettings for configuration, Language for translations and AppHelpers for helpers like numerotlistaksi and NullSafeSetter. Tietotyyppi's own annaDataRow is moving to SessionManager.annaTaulu for its table. If the DAO kept asking ServiceLocator, the two could drift apart, and the old helpers could never be retired. So this is mostly a rename pass: annaTaulu, IsOnline, CurrentTimestamp and CreateMessageBox go to SessionManager, Esta_offline_muutokset to AppSettings, Translate to Language, and numerotlistaksi to AppHelpers. The offline-edit guard keeps its shape: the setting, not online, and ConnectionState.IsOffline, in that order. The early returns stay as they are, returning olio.annaId() from the single-object tallenna and nothing elsewhere.

One substitution is not a straight rename. The "force local" check in paivita used CompanySettings.ForceLocal. I'll point it at StartupArguments.IsOfflineMode, because forcing local operation seems to be a launch-time choice rather than a company setting. I need to confirm that StartupArguments.IsOfflineMode is set in exactly the cases where ForceLocal used to be true. If it isn't, paivita would stop stamping objects with SessionManager.CurrentTimestamp in a mode where it used to. I could also keep a shim that forwards the old names to the new ones. That would hide the dependency instead of removing it, so I'd rather update call sites directly.

While I'm in the class declaration, I'll have it implement IGeneerinenDAO<T>. Callers can then hold a local DAO through the shared DAO type and swap it for another implementation. I still need to check that interface's members against the class: tallenna for a single object and for a list, paivita, and the query methods. Signatures and virtual-ness have to line up, otherwise it won't compile. Subclasses that override tallenna or paivita should keep working, since those stay virtual.

Other files need the same treatment: the search forms' translation calls, the permission checks in those forms, and the Tietotyyppi setters that use NullSafeSetter. Some of those permission checks use renamed settings whose equivalence I should read rather than assume. I'll grep for any remaining ServiceLocator, CompanySettings, Localizer or DocumentHelper references so nothing is left half-migrated.

A test should pin down several things. First, with offline edits forbidden and the session offline, tallenna shows the message and returns the unchanged id without writing. Second, with edits allowed, successive new objects get strictly decreasing negative ids and a timestamp from SessionManager.CurrentTimestamp. Third, paivita re-stamps when not online or when StartupArguments.IsOfflineMode is true, and leaves the timestamp alone otherwise. Fourth, the id-list select produces the same IN clause through AppHelpers.numerotlistaksi. Finally, a GeneerinenLokaaliDAO<T> can be assigned to IGeneerinenDAO<T>.